In the handler that opens the online music search window, the local variables have unclear names (`okey`, `okey1`) that hide what they hold. The window and its dialog result should have descriptive names so the code reads clearly, with no change in behaviour.

Right now the handler builds an `AddOnlineMusicWindow` into a variable called `okey` and stores the `ShowDialog()` result in `okey1`. When that result is `false` it returns, and otherwise it reads `SelectedMusicInfoModel` from the window to download the track through `CMediaPlayer.GetInstace(0).MusicDownload`. The names suggest a yes/no answer rather than a window and a nullable dialog result, so the logic is harder to follow than it needs to be. I'm renaming them to `musicWindow` and `isOk`, and updating the one later read of `SelectedMusicInfoModel`.

I'm keeping the `== false` comparison exactly as it is. That means a null result still falls through to the download, just as it does today. The goal is readability, not a change in semantics. Both variables are local to this block, so nothing else needs to change. No new test is needed beyond checking that the build still compiles and the add-music flow still behaves the same.